When an animation clip path can't be resolved, the animation helper throws a null reference exception. This happens when cross-fading, when blending a clip onto part of a model, and when querying a clip's length. Missing or misnamed clips should be tolerated quietly instead of crashing the component at runtime.

CrossFade, GetAnimClipLength and the mixing-transform blend method all call AddClip(path) and then immediately read anim.name or clip.length. When the path doesn't point to a loadable clip, AddClip probably returns null, and I still need to confirm that in its body. In that case each caller dereferences null and throws before doing any work. The cause is the callers assuming AddClip always succeeds.

The smallest fix is a null guard right after each AddClip call. The two void methods simply return and skip the fade or blend. GetAnimClipLength returns 0, which a caller can treat as "no clip". I'm not making AddClip throw a clearer exception or return a placeholder clip, because the goal is to tolerate bad paths, not to report them more loudly. The callers of GetAnimClipLength still need a look, in case a 0 length feeds a division or a timing calculation. A test should pass a bogus path to each of the three methods and check that none of them throws and that the length comes back as 0.